Section-designer detailing objects and walls cannot yet be loaded back from the model XML, so sections come back without their bar objects. Walls come back without a usable plan line, base level or height. Without that data, section-designer bars get no rebar callouts in plan views or in wall elevations, and walls on the same story that continue one another are never grouped into wall panels. I want these sections and walls to be read fully and to produce bar callouts in plan and in elevation. I also want connected walls on a story to become numbered panels, so that wall detailing drawings can be produced.

Right now `sEDSDXSObject` holds the fields for one section-designer object: `SectObjID`, `ObjectType`, shape and dimensions, bar counts, cover, bar sizes, `RefPoint`, `LineBars`, `PointBars`, `Point`, `Line` and `Area`. There is also a private `ReadAreaObjectFromXML` for the area polygon. Nothing reads the object as a whole, though. `sEDSDSection` has an empty `UpdateBounds` and a documented routine for generating rebar call arrows inside a structural member, but it has no reader for `LocalRefPoint` or its `XSObjects`. `sEDWallObject` only wraps `AreaObj` and forwards `Thickness` to it. `sEDWallObjects` can read its items, but it has no way to group them.

For reading, I'll follow the pattern the other readers here use: loop over `ReadNextLine` and switch on `TagText` until `inEndTag`. The arrays stay one-based, with slot 0 unused. `LineBars`, `PointBars` and `XSObjects` start with `ReDim (0)` and grow with `ReDim Preserve` as each entry arrives, so `GetUpperBound(0)` is the count. `RefPoint` and `LocalRefPoint` take indices 1 to 3 from `AttributesDouble`, which probably returns a one-based array; I should confirm that. A `ShapeType` that does not parse falls back to Rectangular instead of aborting the read. An `Area` node goes to the existing `ReadAreaObjectFromXML`.

For callouts, I want a single place that knows where the bars are. A Rebar, Rcbar or Point object has one bar at `Point`. Its size is the first `PointBars` designation if there is one, otherwise `EdgeBarSize`. A Line object places bars from `Cover` to length minus `Cover` at each `LineBars` entry's spacing. I skip any spacing that is not positive, because that loop would never end. An Area object gets `NBarsX` bars on the bottom and top faces and `NBarsY` on the sides, set in by `Cover` from the area's bounds. Both counts are clamped to at least 2 so the corners always exist, and corner bars take `CornerBarSize`. Bars are filtered by `inPg.CheckPointInside`, and each one's `Dia` comes from `cApp.RebarSet`. The plan callout sits at the first inside bar, with text "count-designation". The designation is that of the first inside bar, so mixed sizes show only one.

For the elevation, the polygon is the wall strip that `GetRebarExtCallInElevationForDetQuad` builds 3 past the quad at each end. I take its longest edge as the wall axis and project every bar onto it. The smallest projection of the polygon's own points is the zero. X in the elevation is then the quad's `MinX - 3` plus that distance, and each bar becomes a vertical line over the quad's height. The callout stands at `inYBar` times the height. I could lean on `CLine` of the wall instead, but the polygon is what the caller already has and what the bars were filtered by, so measuring from it keeps the two consistent.

A wall read from XML must give itself a plan line, a base level and a height. I take them from the mid-plane: `ZOffset` and `Height` from its 3D bounds, and `CLine` between the two points farthest apart in plan, which works for a quad in either point order. Panels group walls story by story. Within a story, `GetConnectedList` joins walls that share a point, lie in one plane and are about as thick, and each group is sized with `GenerateSize`. Panels are named with `FormatSeqNumber` in order of their first wall.

Tests should pin down these behaviours:
- A read must keep the bar counts and bar designations.
- A three-by-three area object gives eight bars, with the four corners carrying the corner size.
- A line object of length L with cover c and spacing s gives bars at c, c+s, and so on up to L−c.
- Elevation X positions must match the bars' distances along the wall.
- A rectangular mid-plane gives the expected `CLine`, `ZOffset` and `Height`.
- Two collinear touching walls on one story form one panel, while the same walls on different stories form two.